The test suites each carry their own private copy of a helper that captures what the game prints to the console while an action runs. BetweenRunsTests and AdsTests call it Log, and InRunTests calls it Output. Every copy does the same thing. I want a single shared way to capture game output that all test classes use, so a fix or change only has to be made once.

Three test classes each define a static method that takes an Action and returns what it printed. They are BetweenRunsTests.Log, AdsTests.Log and InRunTests.Output. The method saves Console.Out, swaps in a StringWriter, runs the action, restores the saved writer in a finally block, and returns the captured text. The bodies differ only in variable names. That duplication is the problem: a change such as capturing Debug output as well, or making the capture nest cleanly, would need three edits that could drift apart. The static Scene class is already the shared driver every test uses, through Scene.Start, Scene.Run, Scene.Frames and Scene.Screen, so capturing what the game prints belongs there as a public Scene.Log(Action).

I will move the body over unchanged. It keeps the try/finally, so Console.Out is still restored if the action throws, for example when an assertion fails inside it. Then I delete the three private copies and repoint each call site to Scene.Log. In this file those are the two pause-button tests that check for "Mediation->ShowInterstitial", one with No_Ads set and one without. The other callers are the AdsTests logging tests and the InRunTests chest tests. The existing assertions already pin the behaviour, so no new test should be needed.